On the mission-failed screen, any touch anywhere restores normal time, even one that misses both buttons. The game then keeps running behind the overlay. Time should stay frozen until the player actually picks replay or home, and it should resume just before the reload.

Right now Update sets Time.timeScale to 1 as soon as Input.touchCount is above zero, before it checks which button was hit. A stray tap, or a press that starts but is not released over replay or home, unfreezes the scene while the failure screen is still up. The same pattern shows up in the sibling failure and completion menus, so I'm changing them together.

My plan is to drop the early reset and put Time.timeScale = 1 inside the replay and home branches, right after the levelToLoad PlayerPrefs value is written and before Application.LoadLevel("Infinite"). That way the reloaded scene still starts at normal speed and the values stored in levelToLoad stay as they are. I could reset time in the menu's scene startup instead, but that depends on other code I'd need to check first, so keeping the reset local is simpler. A test should confirm two things: a touch that hits neither button leaves timeScale at its frozen value, and either button leaves it at 1 when the load happens.